A suicide currently destroys every enemy robot near the blast outright, whatever its health. It should instead deal explosion damage that falls off with distance, so a healthy robot can survive. The rule tests that expect a blast kill still need to pass.

Two rule tests depend on a suicide kill. In one, the player's suicide must kill the flag-carrying enemy at (-40, -41) so the flag drops there. In the other, the enemy's suicide must kill the player so the 35-second respawn timer starts. Once the blast deals damage instead of killing, those robots probably keep some health, and both tests would fail for a reason unrelated to what they check. I would rather not move the robots closer. The flag test asserts the exact drop point, and the spacing is part of both scenarios.

So before each blast I set the victim's health low: `enemy.hitPointsLeft = 300` and `player.hitPointsLeft = 1`. The 300 probably assumes the enemy is close enough to take the full 300 damage, and that landing exactly on zero counts as dead. That edge case still needs a check against the damage code. The tests should keep pinning the flag drop position and the respawn timer range.